Several test files each carry their own timer-based helper for answering a modal dialog or message box once it appears, and the copies have drifted (different intervals, one never disposes its timer). These should share one implementation so dialog handling behaves the same everywhere.

In this test file, OnNextWindow starts a WinForms timer with a 50 ms interval. On each tick it searches Application.OpenForms for a visible form whose type name matches. When it finds one, it stops and disposes the timer, records the form in Dialogs, and calls the answer callback. Another file's WhenShown<T> does nearly the same, but with a 200 ms interval and a type check, and it never disposes its timer. The duplication is the problem: each copy is maintained separately and the two already differ.

I'll move the timer loop into the shared Ui helper class, taking a predicate instead of a type name so both callers fit. The local OnNextWindow keeps its signature. It becomes a thin wrapper that matches on GetType().Name and still adds the form to Dialogs before answering, so the cleanup that relies on Dialogs keeps working. Existing tests that answer message boxes should pass unchanged. WhenShown now uses the shared 50 ms poll, which is probably harmless, but it's worth a check.